The Tài Xỉu result-history handler and the mini Ba Cây play-history list misbehave. The soi cầu title never says "Xỉu" for a Xỉu session. The short grid leaves its leftmost column unfilled. Its cells use the opposite colours to the rest of the board, with Tài white and Xỉu orange. Reopening the mini Ba Cây history on a page whose first session is the one already kept shows an empty list. An unparsable packet can throw while being logged. Players should see the correct result name, every column in consistent colours, and history rows that do not vanish.

Several small faults in this handler file add up to a wrong picture for the player. In the result-history handler, the title decides "Xỉu" by checking whether the first entry's "value" equals 1. But "value" carries the dice total, so that test can probably never pass. The packet also carries a "taiXiu" field, and there 2 means Xỉu. I will base the decision on `taiXiu == 2`. Separately, `Utils.showLog(gameInfo[1]...)` runs before the `gameInfo == null` guard, so a packet that fails to parse throws before the guard is reached. Moving the log below the guard fixes that, and `tai_xiu_get_details_section` needs the same reordering.

The short grid lays keys out right to left. Key 0 goes into `col[countAllKey - 1]` and each later key steps down one column. The loop stops at `i < countAllKey - 1`, though, so the last key, which is the oldest streak, is never drawn into `col[0]`. Its cells are not coloured, and its Tài and Xỉu counts are never added to `taiS` and `xiuS`. The comment describing the mapping has the same off-by-one. I will run the loop over all `countAllKey` keys and correct the comment. The cell colours are also swapped: Tài (1) currently gets white and Xỉu (2) gets orange `Color32(255, 142, 0, 255)`. I will swap them so Tài is orange and Xỉu is white, which is probably what the long grid uses.

In the mini Ba Cây history, `_ClearContent(contentHistoryMini3Cay)` runs before the status check. When the first session equals `sessionFakeMini3Cay`, the list is therefore wiped and never rebuilt, and a non-zero status empties it as well. I considered keeping the early clear and rebuilding every time, but that would defeat the session guard. Instead I will move the clear inside the branch that rebuilds. That way the rows are replaced only when new content actually arrives. `logicHideShowBtnNextBack` still runs for every status-0 packet, so the paging buttons keep updating either way. What happens when the history array is empty, and `[0]["session"]` is compared against the kept session, still deserves a look.

Tests should pin down the following. Thirty sessions in streaks of five, newest first and starting with Xỉu, should produce six columns. `col[0]` should be filled with the oldest Tài streak and drawn orange, and `col[5]` should be the newest Xỉu streak in white. The counts should be 15 and 15. The title should read "Phiên #2000    Xỉu (1-2-3)". For mini Ba Cây, receiving a page whose first session equals `sessionFakeMini3Cay` should leave the existing single row in place.